The terminal test only covers a command the laser accepts. When the laser refuses a command, its terminal row should still show the reply and the refusal status, but the row must not be handed on as an accepted command would be. That behaviour needs pinning down by the test.

The test already sends "MODE:AUTOON 1" through the terminal and publishes its reply and a status of "0" back to the terminal. It then checks that exactly one row exists with the command, response and status, and that this row is the one handed on. Nothing yet checks a non-zero status. A refused command could then go unnoticed if it were passed along as if it had succeeded, or if its row were never filled.

I extend the same test rather than write a new one, because the publisher, the terminal and the captured passedOn are already set up. I send "MODE:AUTOON 2" and take its destination object from index 1 of the sent queue. I answer the command with an empty response and STAT:COND:CMD? with "2". The second row must hold "" and "2", and passedOn must still be the first row. I only clear ResponseDispatcher.Dispatch after the new asserts, so the dispatcher stays live for the refused command's replies.